The out-of-office response class no longer lines up with the rest of the response types. Its parser writes to message and XML fields under old names and calls enum-parsing helpers that the shared code no longer provides, and it assigns a server version that it never declares. Other response classes are being moved onto the same shared names and helpers. The parser should read message text, raw message XML, response code, external audience and server version the same way the other responses do, so the project builds and results stay consistent.

Right now the parser for OutOfOfficeResponse assigns to messageText and messageXml and calls EnumConverter.ParseServerVersion, ParseResponseCode and ParseExternalAudience. The sibling responses I'm updating alongside it write to message and xmlMessage and call EnumUtil.ParseResponseCode, so the base Response fields are probably message and xmlMessage now. The old names and EnumConverter likely don't resolve any more; I still need to confirm that across the project. The class also assigns version without declaring it. So I'll give the class its own internal RequestServerVersion field, as a few siblings do for their extra values, and rename the message and XML assignments.

For the response code and external audience I switch to EnumUtil, which matches what the other responses use. I could restore an EnumConverter shim instead, but that would keep a second parsing path alive while everything else converges on EnumUtil. The server version is the awkward one. The only helper I find that returns a RequestServerVersion from the attribute text is GetRequestServerVersion on a type called o. That name is unclear, so I call it through global:: to avoid any clash with a local identifier. It would be worth checking later whether a better-named entry point exists.

Behaviour otherwise stays as it is. The guards that skip parsing when the version attribute or the external-audience text is null or empty are kept, so missing values leave the defaults. The response code is still read into the local textOutHasRead before conversion, and MessageXml is still captured with ReadInnerXml as raw markup. A test should parse a sample out-of-office reply and check that message, xmlMessage (inner markup intact), response code, external audience and version are filled in. A second case should use an empty or missing version attribute and external-audience value and confirm that nothing throws and the defaults remain.